The fingerprint-key ID wrapper can't be built around an existing ELDENIA_FK_ID and can't be written out as bytes for a reader message. Commands that carry a user ID need this encoding. Its Dispose also shouldn't call the finalizer directly.

The class currently holds a protected ELDENIA_FK_ID field s. It offers Verify and Dispose, but no way to set s from a caller, and it has no binary encoding. I'm adding a constructor that takes the ELDENIA_FK_ID and passes ELDENIA_FK_LEN_ID + 1 to the base, which is the ID bytes plus one algorithm byte. ToBinary then puts pStr at that length followed by the algorithm. This is the same layout the get-user request writes inline, so both stay consistent. If s is null, ToBinary writes a null pStr and a zero algorithm rather than throwing. I still need to check that Put tolerates a null array.

Dispose now calls GC.SuppressFinalize and then calls Finalize() explicitly. I'm dropping the explicit Finalize() call and keeping the suppress, the same cleanup I'm making in the status class.

Tests should pin down the byte order, the zero fallback for null, and the return value of 1.